The aim line in front of each player does not follow the aiming state; it should be visible only while the player holds throw to charge a shot, and hidden otherwise. This keeps players from reading a stray line as a live aim.

Update already tracks isAiming and turns the player toward the aim direction while it is set. Nothing in this script ties the laserPointer's LineRenderer to that state, so the line probably shows or hides regardless of charging. The simplest fix is to set the LineRenderer's enabled flag from isAiming every frame, just before the aiming branch. Toggling it only at the start and end of a throw would rely on every path that clears isAiming, such as a throw, a hit or a dodge, remembering to hide the line. A test should check that the line is on while throw is held and off after release.

The collision handler checks whether a ball has a thrower by comparing against ETeam.None. That member is being renamed to ETeam.NoTeam, so this comparison has to change with it. The behaviour stays the same: a ball with no thrower is still not counted as a hit. Other uses of the old name still need a look.